The API-002 machine-utilization requests (MMSGetMachinesUtilization, MMSGetMachinesUtilizationForFactories and MMSGetMachinesUtilizationOld) need to be supported and verified. Today nothing pins down what their replies should contain. Each reply should return a machine with only those utilization days that fall inside the window given by StartDate and ReportDays. The factories variant should group every machine under its plant, and a machine with no days in the window should still be listed. Without this, wrong date filtering or wrong nesting goes unnoticed by the callers that build reports from these replies.

The test class already has a pattern for API-002 requests. Fixture data is written with WriteData, Obj and Rel, the request is built with WriteRequest, and the reply from Reply is flattened into a bracketed string by Tree for one exact comparison. I follow the same pattern for the utilization requests instead of asserting on individual XPath nodes. A single tree string captures both which objects come back and how they nest, and nesting is the point of these calls.

I want one shared fixture for all three requests, so I write it as a helper. PL_A holds MCH_U1 and MCH_U2 through MMSFactoryMachines, and PL_B holds MCH_U3. I create PL_B explicitly under CF_ConfigurationTop. PL_A is probably already provided by the shared setup, since other tests use it as a config; that still needs a check. The utilization objects carry MMSUtilizationDateID on IMMSUtilization and are linked to machines by MMSMachineUtilization. MCH_U1 gets UT_1 on 20240305, UT_2 on 20240306 and UT_3 on 20240310. MCH_U2 gets UT_4, also on 20240305. MCH_U3 has none.

The edge cases come from how the fixture is laid out. With StartDate 20240305 and ReportDays 3, UT_3 on the tenth must fall outside the window, which shows the day count bounds the result. UT_4 shares a date with UT_1 but belongs to another machine. When the request asks for MCH_U1 only, UT_4 must not appear, so the filter has to follow the machine relation and not just the date. MCH_U3 has no days at all. In the factories reply it must still appear as a bare node under PL_B, because a report listing machines per plant should not drop idle machines.

For the old variant I use ReportDays 1 and expect only UT_1. That checks the window really starts on StartDate and includes it, and that a single day does not spill into the sixth. I do not assert how the old variant treats longer windows. Its difference from the current one is unclear to me, and I would rather not pin behaviour I have not confirmed.

The expected trees are therefore "(MCH_U1(UT_1,UT_2))" for the single-machine request and "(MCH_U1(UT_1))" for the old one. For the factories request the tree is "(PL_A(MCH_U1(UT_1,UT_2),MCH_U2(UT_4)),PL_B(MCH_U3))". These expected values also fix child order, so Tree has to produce a stable ordering. If the handlers for these request names are missing or nest differently, the server side has to change along with these tests.